Several test classes each build their own "past the tutorial" profile, and the copies have drifted apart. The shot differs between them (540 1500 to 400 800, 540 600 to 400 1200, 540 1500 to 540 1000), and so do the waits. Some take extra admin steps before the shot. I want one shared way to get a fresh profile whose first start finished the tutorial stage. It should let a test type extra commands before the ending shot, for example granting every ball. That way every suite starts main from the same state, and a change to the tutorial flow needs fixing in one place only.

Right now this class has a private Played() helper. It makes new data through HostRun.NewData, plays the Tutorial sequence, and returns the folder. Tutorial is wait 3, the start click, the Shoot drag from 540 1500 to 400 800, then wait 6 and screen. The other test classes have their own versions under different names: PastTutorial in one, MainProfile with an allBalls switch in the shop tests, and MainProfile in the pvp tests, which then calls Config. Each uses its own drag coordinates and waits. They all rely on the same fact, that one shot ends the tutorial and the next start opens main. But nothing keeps them in step, so a timing or layout change could break one suite and leave the others passing.

I'll put a single static PastTutorial on HostRun, next to NewData and Play. It takes a params array of commands to type after the initial wait 3 and before the start click. The fixed tail is the start click, wait 1, a drag from 540 600 to 400 1200, and wait 10. That is the longest settle among the copies, and it matches the drag two of the other suites used. Joining the parts needs System.Linq in HostRun. The params form replaces the shop suite's allBalls flag, which worked by swapping in "log" no-ops. That test now passes "show CanvasSettingChange" and the ADMINGETBALLALL click directly. This beats adding one boolean per variant.

In this class I remove Played() and call HostRun.PastTutorial() in the three tests that use it. Tutorial and Shoot stay, because other tests here still use them for the tutorial stage itself and for the stage-19 shot. The pvp MainProfile becomes a thin wrapper around Config. The other two suites lose their local helpers. One thing to check: this class's profiles now come from a different drag and longer wait than before. The menu assertions (coin 1,000, heart 4, the stage 20 skip text) should still hold, because they depend on the tutorial being finished, not on how the shot went. That is probably true, but I'll confirm it by running the suites.

The tests to watch are the existing ones. Each should still start in main after the shared helper runs. The ball-list test should still show NEW and MARS with the admin grant typed before the shot.